The generated view class for the job custom fields list partial no longer compiles against the current view models. The change-custom-field view model has moved out of the Shared sub-namespace, the custom field type enum no longer has a Standard member (the generic section is now keyed on Dropdown), and the view model identifies a field by its field id instead of an Id property. The partial should build again and keep grouping fields by type, with the generic group titled "Custom Fields" and form indices matching each field's position in the model list.

Right now the precompiled view is typed as a list of ViewModels.Shared.ChangeCustomFieldViewModel. It loops over the values of PACustomFieldType through EnumHelper.GetValues and, for each type that has entries in the model, works out a section title, filters the fields of that type and builds a "ChangeCustomFields[n]." prefix from the index of the group's first field. It then renders the ChangeCustomFieldListingSection editor template. Since the view models have been reorganised, the type reference, the Standard member and the x.Id lookup all point at things that probably no longer exist as written.

I'm changing the model type to ViewModels.ChangeCustomFieldViewModel and changing the comparison that picks the "Custom Fields" title from Standard to Dropdown. Every other type still uses fieldType.ToString() as its title. For the prefix, FindIndex now matches on FieldId. One edge case matters here: if FieldId is not unique across the list, FindIndex returns the first match, which could fall in a different group and give the wrong binding offset. That needs checking against how the list gets built. I'm also replacing EnumHelper.GetValues with System.Enum.GetValues. That drops a dependency on the helper, whose namespace is probably no longer imported, and it still yields boxed enum values, so the cast to PACustomFieldType keeps working.

The .cshtml source has to change to match, or RazorGenerator will overwrite this class on the next run. Controller code that posts ChangeCustomFields probably needs the new namespace too. A test should render the partial with fields of mixed types and check two things: only the Dropdown group is titled "Custom Fields", and each section's prefix index equals the position of that group's first field in the model list.